LocalizationKeyHelper.Normalize gives different keys depending on the machine's culture. Under a Turkish culture, "openFile" does not come out as "OPEN_FILE" because the lowercase i is uppercased to a dotted capital İ. That breaks key lookups. Normalization should produce the same ASCII key whatever the current culture is.

Right now Normalize inserts underscores before the camel-case boundaries that _camelCaseNormalizeRegex matches. It then calls ToUpper(), and after that collapses special symbols with _specialSymbolNormalizeRegex and trims underscores. The trouble is that ToUpper() follows CultureInfo.CurrentCulture. In tr-TR, "i" maps to "İ" (U+0130), so "openFile" turns into something like "OPEN_FİLE". That string will never match a key produced elsewhere. Keys are identifiers, not display text, so culture-aware casing is wrong here on principle. ToUpperInvariant() is the right fix. Passing a specific culture to ToUpper would work too, but it says less clearly what is meant. I don't know yet whether the special-symbol regex would strip the non-ASCII İ or keep it. That needs a look, but the invariant fix makes the question moot.

The test should set CurrentCulture to tr-TR, check that Normalize("openFile") returns "OPEN_FILE", and put the original culture back in a finally block so other tests aren't affected. Other places in the helper probably do culture-sensitive casing too and should be checked.